In the ObjCRuntime trampoline classes, the native-invocation wrappers for the profile-options callback (NIDActionArity1V2) and the last-run-status callback (NIDActionArity2V0) have empty Invoke bodies. When native code hands us one of these blocks, calling it from managed code does nothing, so the Objective-C side never receives the profile options or the last-run status and event. Both blocks should really call through to the native block.

Right now both Invoke methods are empty. They have the generated-code binding attributes and NoInlining, but they never touch BlockPointer. Any managed caller of these wrappers therefore silently drops the callback. The sibling NIDActionArity1V1 still has an empty body. I'm leaving it alone here. I'm only completing the two whose signatures I'm wiring up now.

My fix is to turn each Invoke into a direct call to an invoker delegate, passing BlockPointer and then the marshalled arguments. Object arguments go through GetHandle(), which should give a zero handle for a null SentryProfileOptions or SentryEvent. The SentryLastRunStatus enum is converted via (nint)(long) so that it crosses as a native integer. Both classes become partial because the invoker field, its function-pointer type and its setup from the block descriptor probably belong in the companion partial declarations in another file. I still need to check that those exist and match these parameter shapes. I'd rather do this than hand-write marshalling inline, because it keeps the same pattern the generated bindings use. A test should build a native block for each type, invoke it through the wrapper, and assert that the native side receives the right enum value and the non-null and null object handles.